After a car enters the parking, and in the later endpoint that also pushes live statistics, the controller sends updated counts to clients over the SignalR hub (available slots, active sessions and, in the second case, today's paid and finished sessions). These requests can fail with a server error when the counts are gathered, even though the parking action itself already succeeded. The dashboards then miss the update and callers see an error for a valid action. The counts should be gathered reliably so the endpoints return success and every connected client receives the current numbers.

Right now both endpoints start several `CountAsync` queries on the same `_context` without awaiting each one. They then wait for all of them with `Task.WhenAll` and read `.Result` to send `UpdateAvailableSlots`, `UpdateActiveSessions` and, in the second endpoint, `UpdateParkingSessionsToday`. The goal was probably to run the counts in parallel, but a single EF Core `DbContext` does not allow a second operation to start while another is still running on it. So overlapping queries can throw an `InvalidOperationException`. This happens after the parking change is saved, so the work is done but the request still fails and the hub never gets the update.

The simplest fix is to await each count in turn on the same context. That way only one query is running at a time, and the hub calls get plain integers instead of task results. I could keep real parallelism by creating a separate context for each query through a factory. I could also fold the counts into one grouped query. But these are three cheap counts, and adding a context factory means touching dependency registration for no real gain. Sequential awaits keep the change local to these two places. In the second endpoint the locals keep their existing names, such as `activeSessionsTask`, so they will now hold ints, not tasks. The name is slightly misleading, but renaming it is optional.

The filters and the order of the hub messages stay as they are. Active sessions still means `ExitTime == null`. Available slots still means `IsAvailable && !IsOccupied`. Today's count still compares `EntryTime.Date` to `DateTime.Today` with a non-null `ExitTime` and `IsPaid`. Because the counts now run after each other, a write from another request could land between them. That small skew was already possible before and does not matter for a live dashboard. I should still check other controllers or services for the same `Task.WhenAll` pattern on a shared context.

A test should call both endpoints against a real or in-memory provider and check that each returns Ok. It should also check that the hub receives the expected counts for a seeded set of slots and sessions, and that no concurrent-operation exception occurs across repeated calls.